The result panel's code is harder to read than it needs to be. The local that holds the star count for the result sound is named lascMusicStarNum. The flag sent with the double-reward requests is named tempIsfree, although it is an int and not a bool. OnDoubleFinished works out two values, maxCanGain and additonAwarded, that nothing in the method ever reads. Please tidy these so that each name says what the value is and the unused values are gone. Nothing the player sees or hears should change, and neither should what the server receives.

In the result-sound block, the star count comes from Singleton<PlayerModel>.Instance.Stars in PVP and from PVEModel.Instance.win.star otherwise, and then goes into a switch. The name lascMusicStarNum is unclear and does not say what the value is. starNum does. The switch cases stay as they are, and the comment that counts outside 0 to 3 play no sound stays true.

In the double-card click handler, tempIsfree is an int, set to 1 when isfree holds and Singleton<AdsMgr>.Instance.FreeCarCount > 0, and to 0 otherwise. It is passed to RequestDoubleGold and RequestPVEDouble. Because it is an int standing for "use a free card", freeUse reads better than a name that looks like a temporary bool. I keep the expression exactly as it is, including the second check of FreeCarCount at click time that the comment explains. The callbacks still branch on the bool isfree, not on the new int, so I leave them alone.

In OnDoubleFinished, maxCanGain reads GoldCapacity minus GrowGold, and additonAwarded adds getGold to a Mathf.Min, but neither value is used. The comment above them says so. I could put them to use instead, but the method only sets jibei.text from mul, and giving them meaning would change behaviour, so I delete both lines along with the comment. Deleting them also removes reads of ElementModel, UserModel and DataManager.instant here. Those look like plain property reads, but I should check that their getters have no side effects before I drop them. I also need to check that no using directive or other code in the file depended on these locals, which is probably not the case.

This is a local-only rename plus removing dead code, so no other file needs to follow. Manual checks should pin down that a PVP and a PVE result still play the right sound for 0 to 3 stars. They should also confirm that the double-reward request sends 1 or 0 exactly as before, depending on isfree and FreeCarCount, and that the multiplier text still shows.